When the pen sends a data packet in a layout this decoder does not read, such as the 0x4X point packet, it is still reported as a dot, with the previous position repeated. These packets should produce no dot, so that strokes stay clean and whole.

In the packet handler, a 0xFC or 0xFE packet whose byte 1 is 1 sets hasDot to true as soon as it enters the branch. That happens before the high nibble of byte 2 is checked. Only the 96 (0x60) and 112 (0x70) layouts are decoded. Any other nibble, for example 0x40, falls through with hasDot still true and the coordinates unchanged. The last dot therefore gets emitted a second time in the middle of a stroke. My fix is to start with hasDot false and set it to true only inside the cases that actually decode something. In the 0xFE first-data branch, hasDot simply becomes false at the top; I still need to check whether that path sets it again for the 0x60 layout further down.

The same flag pattern (bOK, bDotEntered) probably exists in the sibling handlers, so those need the same treatment. The switch defaults should return instead of building or sending a dot. A test should insert an 0x4X packet in the middle of a live stroke and assert that the line comes out exactly as it does without it.